Several web code-behind files, including this one in the Balanca area, carry using directives for namespaces they no longer reference. That clutter hides real dependencies and creates needless coupling to other assemblies. Clean out the unused imports without changing any behavior.

This file's header imports namespaces that none of its code seems to need: PelnoDex.Web.Gui.Controls.Grid.WebControls, PelnoDex.Business.AppFacade, PelnoDex.Linq and PelnoDex.Domain.Entities.Operacao.Caixa. The sibling Balanca pages share the same copy-pasted header, so the stale lines probably came from a common template. I plan to delete those four directives and keep the rest, such as Seguranca, EFD, Balanca and the Web.Util imports. Turning off warnings or collapsing the imports into global usings would only hide the clutter or make it spread.

The main risk is extension methods. If anything in the file calls an extension method from PelnoDex.Linq or AppFacade, dropping the import would break the build or, worse, bind the call to a different overload. So I still need to check that the project compiles cleanly. I also want to confirm that the same directives are removed consistently from the other pages being cleaned up. Behavior should not change, so a clean build plus the existing tests is enough.